Several local variables and parameters across the game scripts have cryptic or misspelled names, such as the start-level dialog variable `diglg` in LevelRoom. These names make the code harder to read and maintain. They should be renamed to clear, descriptive names without changing any behaviour.

In LevelRoom, when `GlobalGame.show_dialog_start_level_in_global_map` is set, the code fetches a `DialogStartLevelOnGlobalMap` from `DialogManager.Instance.ShowDialog`. It stores the result in `diglg`, which reads like a typo. It then calls `Set(level_num)` only when the dialog exists and `level_num` lies within `vars.levels_stars.Count`. I'll rename the local to `dlg`. The null check, the bounds check, and the comment noting that out-of-range levels get an unset dialog all stay exactly as they are. The name is local, so nothing outside this method refers to it.

This is part of a wider naming cleanup in the same sweep. Level, Jewel, MazeWithWallsGen and InventoryItem get similar renames, such as `lvs_sts` to `levels_stars` and `flag` to `is_scan_cell`. There are also a few trivial tidy-ups like dropping a redundant `as InfoLevel` cast. No test should need changing. The check is that the project compiles and the dialog still opens and fills for valid level numbers.